The discovery code that groups a found hearing aid and its partner into a hearing system now needs types from the Foundation hearing-system data structures namespace. Importing that namespace must not make `Side` ambiguous. The file has to keep building, and keep meaning the configuration `Side`.

Today the file imports only `Foundation.Core.BusinessLayer.DataStructures.Configuration`, so every `Side` resolves to the configuration enum. The grouping logic now also needs `Foundation.Core.BusinessLayer.DataStructures.HearingSystem`. That namespace probably defines its own `Side` as well, so with both top-level usings the compiler would report an ambiguous reference. The same fix is going into the configuration, protocols and acoustic address managers and the event-args models, so I want this file to match them.

I could fully qualify every `Side` in the file, but that is noisy. Another option is to alias the whole hearing-system namespace, but that would change how its other types are referenced. Instead I declare a `Side` alias inside the namespace block pointing at the configuration type. An alias there is found before the outer usings, so it wins.

Elsewhere the invalid-side checks move from `Side.Unknown` or `Side.Undefined` to `Side.None`. I still need to check whether this file uses either of those members. The key test is that the project compiles. It should also confirm that left and right hearing aids are still grouped with their partner, and that an empty result still has a null `HearingSystem`.